This is a readability cleanup of the XBOX advertising code, with no change in behaviour. The code has some small noise: an unused serializer variable, a stray double semicolon, the same Linear cast repeated after it was already stored in a local, a raw 200 status compare, and "is X ? (X)Content : null" getters in the data contracts. Removing it makes the code easier to read and maintain.

In the response-type switch, the VAST2 branch assigns a new XmlSerializer for VAST to a variable named abc and never reads it. I drop the variable but keep the constructor call, because I'd rather not remove a side effect I haven't checked; whether that call is needed at all still needs a look. In the media-file selection, mediaFileItems is already taken from the Linear creative, yet both the Video and Image cases repeat the cast and lookup. They should call FirstOrDefault on the local instead. The result is the same, and so is the failure if Content is not Linear, because the local would already have failed on that null. The stray ";;" after the null initialiser also goes.

VerifyWebResponse casts StatusCode to int and compares it with 200. Comparing against HttpStatusCode.OK means the same thing and reads better.

In the data-contract getters, the pattern "is X ? (X)Content : null" is exactly what "as X" does, including returning null when Content is null. The setters stay as they are. Existing tests should keep passing. A test worth having checks that the Linear, NonLinear, Companion, InLine and Wrapper getters return null when Content holds another type.